A few spots in GameManager are harder to read than they need to be. Some null checks on GetComponent results cast the result to a component type first, even though the cast adds nothing to the check. Several loop variables are declared at the top of a method and then only used inside one loop. This is leftover noise that makes readers wonder whether the cast or the wider scope matters. The code should be tidied so these checks and loops say only what they mean. Game behaviour must stay exactly the same.

Two patterns keep repeating in this class. The first is a null test on a component lookup written as a cast of GetComponent(typeof(X)) compared against null. It shows up in the queue fill loop that keeps arrNextTaltenia at four entries, in the penalty path that loads gstg.penaltyTaltenia, and in the bomb path that makes child rigidbodies non-kinematic. The second is a counter or temporary declared ahead of the one loop that uses it, at method scope or in an outer loop body: h in the high-score ranking, idx in GetMarkIdx, and j in the loop that destroys FixedJoints.

The casts do nothing useful in these checks. GetComponent with a type argument already returns a Component, and comparing that to null gives the same answer with or without the cast. BulletSelector and Rigidbody both derive from Component, so I expect both forms to use the same engine equality operator. That matters, because a destroyed component has to compare equal to null either way. The explicit cast also throws if the type is wrong, but it can't be wrong here, since GetComponent was called with that same type. So I'll drop the cast only in the null tests. Where the code then really uses the component, as in the Init() call on the BulletSelector or the isKinematic change on the Rigidbody, the cast stays, because it is needed to reach those members. I could also fetch each component once into a typed local and reuse it. That would be tidier, but it changes the shape of each block, and I want this pass to stay mechanical.

For the variables, I'll declare each one where it is first assigned. The ranking loop reads the score into h on each pass, so h can live in the loop body. GetMarkIdx can declare idx in the for header, because the method returns idx from inside the loop and returns a literal 0 after it, so idx is never read once the loop ends. The joint loop can declare j in its own header. Before I finish, I still need to check that nothing later in the ranking method reads h, and that no nested block in those methods already declares an h, idx or j. C# would reject either case, and the compiler will tell me if I've missed one.

The edge cases are all about keeping behaviour the same. The ranking still breaks on the first entry where settledScore is greater than or equal to h, and personalRank stays at 999 if no entry is beaten. GetMarkIdx still scans down to index 1, and a score equal to a threshold still gets the title below it. The queue loop still adds the bullet picked from the bullet set for prefabs that carry a BulletSelector. None of this logic changes, and the comments next to it stay accurate.

Nothing outside this class should need to change. I'm touching only local declarations and expressions inside method bodies, and no signatures.

Because the behaviour must not move, tests should pin down the results around each edited spot. GetMarkIdx should be checked at a score exactly on a threshold, just above one, and below markValue[1]. The ranking should be checked for a score that ties a stored high score, one that beats the top, and one that beats nothing and leaves 999. The queue should be checked with a BulletSelector prefab, to confirm a selected bullet is added and not the selector prefab itself. The bomb path should be checked to confirm that kinematic children are released and that the joints are gone before the force is applied.